The left margin of the trace display no longer responds. Both setting the MarginLeft value and ending a label drag try to resize a panel that the layout no longer depends on. The margin needs to follow these values again. Also, UpdateDisplay throws when no trace labels exist yet.

Right now the margin setter stores the value in m_marginLeft and then sets leftMarginPanel.Width. The drag-end handler resets the width from m_marginLeft the same way. The control is now arranged by MainLayoutPanel, a table layout, so the width of its first column is what actually sets the margin. Writing the panel's width directly probably gets overridden by the layout. The fix is to write MainLayoutPanel.ColumnStyles[0].Width in both places. For this to mean pixels, that column style should be absolute and not percent or autosize. I still need to check that in the designer, and also check whether leftMarginPanel is used anywhere else.

UpdateDisplay currently checks only m_traceLabel[0] == null. That throws if the array is null or empty, which can happen before any traces are set up, or maybe during layout-triggered redraws. I'll check for null, zero length, and a null first element before doing anything. A test should set MarginLeft and confirm the first column's width matches. It should end a drag and confirm the width goes back to the stored margin. It should also call UpdateDisplay with no labels and confirm it doesn't throw.